Random macro generation mispairs images and sounds. When a folder has as many sounds as images, the sound-driven matching pass is skipped. When two images share a name, one sound can be paired more than once, or the loop can read the wrong sound. Each sound should pair with exactly one same-named image.

The else-if guarding the sound-driven loop reads imgs.Count < snds.Count || (imgs.Count < snds.Count && …). The second clause repeats the first, so the nonzero checks do nothing, and equal non-empty counts never enter this branch. The comment only says "more then Imgs", but the nonzero checks suggest the intent was "as many or more". I'll change the inner comparison to imgs.Count == snds.Count and keep the nonzero guards. That seems better than loosening the first clause to <=, because it stays close to what was intended and the empty case remains excluded.

Inside the loop, once an image matches snds[i], we add the Macro and remove both entries, but the inner scan over imgs keeps going. After snds.RemoveAt(i), index i points at a different sound, or past the end if i was the last one. A second same-named image, like a.png next to a.gif, could then be compared against the wrong entry. Breaking right after the match fixes this: the sound is consumed once, and the other image is left for later. Tests should check three things: six equal-named pairs give six matched macros, every macro's image and sound names agree, and a folder with a.png, a.gif, a.WAV and b.WAV uses each sound exactly once.